On Mono, pressing Left or Right once on the ZALSALINTrackBar can move it more than one step, because the key is handled in a place that may be asked about the same key press more than once. Each arrow press should move the bar by exactly one step. The tests should pin this down. The editor test should also type text with a line feed only, the way Mono's text box does for Enter.

Today ZALSALINTrackBar changes Value inside IsInputKey, adding or subtracting mIncStep before returning True. IsInputKey is a question about whether a key is an input key, and the framework may ask it more than once for a single key press, for example once during preprocessing and again during dispatch. Each time it is asked, the bar moves, so one press can give two steps. The fix is to have IsInputKey only return True for Left and Right, which still keeps focus from moving, and to do the stepping in OnKeyDown. OnKeyDown runs once per WM_KEYDOWN, and the stepping still goes through the clamping Value setter.

The test needs to reproduce both questions. I build a WM_KEYDOWN (&H100) message for Keys.Right on a bar that starts at 30. I offer it through PreProcessControlMessage, then hand it to Control's WndProc by reflection, since that method is protected. The value must end at 31, not 32. In the existing FrmEditText test, the simulated text switches from vbCrLf to vbLf to match what Mono's text box produces. The caller now turns CR, LF or CRLF into "|".